The float comparison helpers Gt, Lt and Eq name their second parameter "anther", a misspelling of "another". Other places in the codebase have similar typos such as "radio" for "ratio" and "lenth" for "length". These should be cleaned up so the code reads correctly and is easier to search.

The extension methods Gt, Lt and Eq each take a parameter called "anther" and return whether self.CompareTo(anther) equals 1, -1 or 0. The behaviour is fine. Only the name is wrong, and it shows up in IntelliSense and in any caller that passes the argument by name. I'll rename it to "another" in all three methods, keep the CompareTo logic exactly as it is, and leave Between alone because it only calls Gt and Lt positionally. Renaming the parameter could break callers that use the named-argument form anther:, so I need to search the solution for that before finishing.

The same cleanup covers the other typos. The local "radio" becomes "ratio" in the dialog resize code and in the printer bitmap scaling code. The "lenth" locals in OnClickNum become textbox_length and selected_length. These are all locals, so nothing outside those methods depends on them. No test needs new assertions. Existing comparison tests should pass unchanged, and the build will confirm nothing is left referencing the old names.